The start screen's ViewPlayCap button always works against the real C: drive. It copies the tool from the install folder into Program Files, checks that it is there, offers to run setup.exe if it is missing, and then launches it. When the application runs against a substitute drive folder, as the test setup arranges, this button still reaches outside that folder. So it cannot be exercised in a test, and it could touch a real machine's files. Every path this button uses, including working directories, should resolve inside the redirected drive, just as the rest of the program's files do.

Right now btnViewPlayCap_Click hard-codes every location as a literal Windows path. The source executable is C:\INS\fenmevik\ViewPlayCap\ViewPlayCap_JPN_02.exe. The destination is under C:\Program Files (x86)\ViewPlayCap when Environment.Is64BitOperatingSystem is true, and under C:\Program Files\ViewPlayCap otherwise. The handler copies source to destination with overwrite and swallows any exception. It then checks File.Exists on the same literal destination. If the file is missing, it shows an imessage with YESNO asking whether to start installation. When DialogResult.ToString() equals "Yes", it starts C:\INS\fenmevik\ViewPlayCap\setup.exe with that folder as working directory. It then returns either way. Otherwise it fills startInfo1 with the destination executable and its folder.

None of these strings pass through the project's drive mapping. The test fixtures build a drive folder with setup/install.sh, point FENMEVIK_DRIVE at it, and expect the program to stay inside it. This handler would ignore that and probe, copy to, and launch from the host's own paths. That is the whole cause: the paths are literals used directly.

I'll wrap each literal in Common.Data.MapPath at the point where it is used. Another option the code suggests is composing the paths from Environment.GetFolderPath for Program Files, or from a single root with Path.Combine. That would change what the code resolves on a real Windows machine and would still not follow the redirect. Keeping the exact literals and only passing them through MapPath keeps the Windows behaviour readable and close to what it is today. I expect MapPath to hand back the same string when no redirect is set, but I still need a look at its implementation to be sure. I'm leaving the branch on Is64BitOperatingSystem, the empty catch around the copy, and the string comparison against "Yes" as they are.

The working directories must be mapped too, not only the file names. Otherwise Process.Start would get a mapped executable with an unmapped working directory, which is inconsistent and probably fails under the redirect. The File.Exists checks need the same mapping as the copy destination, or the check would look somewhere other than where the copy went. On a 64-bit test host the "Program Files (x86)" branch is the one taken. If the installed drive folder lacks that directory, the copy fails silently and the install prompt appears. That is the existing behaviour, and a test can rely on it. Paths with spaces and parentheses have to survive the mapping intact.

Other places in this file and across the project probably also use literal C:\ paths, and they should get the same treatment. That needs a search rather than an assumption. Whatever install.sh lays out should match the folders this handler expects under INS\fenmevik\ViewPlayCap and the Program Files folders.

A test on the shown start screen, using the timer that answers imessage dialogs, should pin down a few things. Pressing the ViewPlayCap button with the tool absent from the mapped Program Files should bring up the "ViewPlayCapが正しくインストールされていません" prompt. With the executable placed in the mapped INS folder and the destination folder present, the copy should land inside the drive folder and nowhere else. Answering No should leave no process started and nothing written outside the temporary drive.